Several reception lookups go wrong outside the plain purchase-order case. The open-documents list ignores the warehouse filter for reserve invoices. Asking for items with line, batch and serial columns on a reserve invoice, or with no document at all, does not work properly. Cross-docking on a container without a purchase document fails. Item codes containing a quote break the quantity lookups. Receivers then see documents from the wrong warehouse, or get errors. The reception test data should cover these cases so each fix is pinned by a test.

In the open-documents query, the warehouse filter only reaches purchase orders. Reserve invoice 20 would still show up when W2 is requested, because nothing checks PCH1.WhsCode. The item query also reads LineNum and the U_TORDENIA batch, best-before and serial columns from POR1 even when the source table is PCH1. And when no purchase document is given, the cross-docking branch reads purchaseDocRef.DocType, which fails if only a container was passed. I am fixing each of these in the workflow scripts. I will filter on PCH1.WhsCode when a warehouse is given, use purLinesTable for the line columns, and only keep addLineNumberBatchAndSerialNumberColumns when a purchase document or a container is supplied. For cross-docking, I will test the container when there is no purchase document. Item codes used in DataTable.Select get their quotes doubled.

The shared test data has to support these cases, so I am extending the reception fixture. The PCH1 row for reserve invoice 20 gets WhsCode 'W1', matching its base order 13 in W1. With that set, the warehouse case can run with reserveInvoices true and W2, and still expect only 111: invoice 120 sits in W1 and must now be filtered out rather than merely never asked for. If the column stayed NULL, the filter would also exclude the invoice, but only by accident, so an explicit W1 makes the test mean what it says. I am adding WhsCode to the column list rather than changing the table defaults, so the other rows keep their shape.

For cross-docking by container, I am adding container 31 to TORDENIA_COLI with two lines pointing at order 13 lines 0 and 1. Line 0 is the one based on sales order 1, and line 1 (I3) has no sales base. The new ItemsToReceive case, with crossDocking true and container 31, expects "I1+open". That probably relies on the cross-docking condition keeping only lines linked to a sales order, so it shows the filter now runs on the container path and actually narrows the result. Container 30 stays as it was for the existing I2 case. The class summary should list the invoice's warehouse and both containers so readers of the fixture know they exist.

The other new expectations lean on data already present. The reserve-invoice case now turns on lineColumns and still expects "I1+open", which exercises the PCH1 column path. The no-document case with lineColumns expects "I1,I2,I3", meaning the flag is dropped rather than breaking the query. The quote escaping is not covered here; it could use its own test later.